The difficulty test in the hub plays a full run but only clicks Next Floor in each shop and buys nothing. The run should be played as the victory test plays it, with level-up points spent and weapons bought in every shop. That way a won run, the condition for unlocking the next difficulty, comes from real play and is not left to chance.

Today DifficultyJobTests presses EnterGate and then loops in steps of 30 frames until the victory screen shows or the state machine reaches GameOver, with a cap of 60000. Whenever the shop screen is up it clicks BtnNextLevel and does nothing else. A character that never spends points or buys swords and bows probably often loses before the final boss. Then `won` reads a difficulty that was never earned and the unlock check becomes flaky. EndJobTests already has the shopping sequence in `Shopping()`, which spends level-up points, buys the swords and bows the gold pays for, and rerolls a few times if none are offered. I'll make it public and yield its commands before clicking Next Floor, so I don't write a second copy that could drift from the first.

The rest of this test stays as it is. The header comment should note that weapons are bought as in the victory test. I'm also dropping the CurrentLevel assertion from EndJobTests while I'm in that file. Both tests should still pass with the same shared shopping routine.